Requests sent with the SOAP 1.2 setting carry the wrong envelope namespace: the URI has a trailing slash that the SOAP 1.2 standard does not have. Strict SOAP 1.2 services don't treat such an Envelope as a SOAP 1.2 envelope, so they probably reject these calls or answer with a version-mismatch fault. SOAP 1.1 calls work. The SOAP 1.2 envelope needs the exact standard namespace on the root, on the prefix declaration and on Header and Body, so that compliant SOAP 1.2 endpoints accept the calls.

SoapEnvelope12 writes the same envelope namespace string in six places. Two are on the class: the XmlType and the XmlRoot. One is the "soapenv" prefix added to Xmlns in the constructor. One is the XmlAttribute on Enveloppe. Two are the XmlElement attributes on Header and Body. Every one of them ends in a slash. That is correct for the SOAP 1.1 namespace but not for SOAP 1.2. Namespace matching is an exact string comparison, so a SOAP 1.2 server sees an Envelope in a namespace it doesn't know.

The class's own summary says every envelope-namespace string is the same URI and must change together. I'll fix all six at once. If one of them is missed, Header or Body could end up in a different namespace from Envelope, or with a second prefix declaration. That would be worse than the current state. I'll leave the SOAP 1.1 envelope class as it is. The code that reads payloads back out of a SOAP 1.2 response may match on this namespace too. That still needs a look, because a response from a compliant server uses the namespace without the slash.

The existing theory asserts that the request contains the namespace string for each version. A check on the bare URI would still pass against the wrong value with the trailing slash, because the correct URI is a prefix of it. The expected values should include the surrounding double quotes, so the assertion fixes the exact attribute value. The SOAP 1.2 case should expect the URI without the slash, and the SOAP 1.1 case should keep its slash.